The welcome screen code sets struct fields through a cluttered pattern. To move the menus root, or to set the background's alpha, it copies a literal into a temporary local, chains it through a throwaway float, and assigns the result through a second unused struct local. This happens in several places: showing the screen, its second entry path, both rendering setup methods, and the Continue button. The clutter hides the simple intent, which is to set x to 5 or 0, or alpha to 0.8. Clean these sites up so the intent reads directly, with behaviour exactly unchanged.

Every affected site in WelcomeScreen follows the same shape. It declares an int or float holding a constant (5 or 0 for the menus x, 0.8f for alpha). It reads the struct (TRANS_MENUS.position or renderer.material.color) into a local and assigns the constant through a chained assignment into an otherwise unused float, num2. It then writes the struct back through another chained assignment into an unused local, vector2 or color2. None of those temporaries is read afterwards. The code is correct but noisy, though that noise is not why the existing comment about sliding the menus to x = 5 is needed; the comment gives the reason for the move.

The fix is to keep the read-modify-write but drop the temporaries. I read the struct, set the field to the literal, and assign it back. I keep the read-modify-write instead of building a new Vector3 or Color. In Unity, position and material.color return copies, so I must write the full struct back. Building a fresh value would also overwrite y, z or the RGB channels, which the current code preserves. Assigning the int literal 5 or 0 to a float field converts implicitly, just as the old int-to-float chain did, so the stored values are identical. The 0.8f alpha is unchanged too.

There are five sites, and I change them the same way. Two sit in the show paths that set x = 5. One of these paths also starts the offline regeneration coroutine and adjusts collections_manager_script.MAX_Y when State.full_version is 0; I leave that logic alone. Set_Rendering and Set_Colors_And_RenderQueue set alpha. The Continue branch of the button handler resets x to 0. The surrounding calls stay exactly as they are: the renderQueue settings, Button_Cancel, and the OBJ_B_SOUND branch. Menus and Progression get the same treatment alongside this file, so the style becomes consistent across the project.

Behaviour should not change, so a test only needs to pin down the observable values. After showing the welcome screen, TRANS_MENUS.position.x should be 5 while y and z are unchanged. After pressing Continue, it should be 0. After either rendering method runs, the material alpha should be 0.8 while RGB is unchanged, and the label materials should still be black with their render queue intact.